The order-sending code refers to order kinds in the NOL wrapper by names that no longer match what the wrapper offers. The new-or-modify choice uses ORD_NEW and ORD_CHANGE, and cancellation uses ORD_CANCEL. Ticker lookups elsewhere have the same mismatch. Because of this the project cannot build against the current wrapper, and the new tests for orders cannot run. The code should build again. New orders must still go out as new, edits as modifications, and cancellations as cancellations. Expiry and session dates must keep their present formats.

When an order is sent, the code fills the broker request from the clsOrder. Under RANGE it formats pDateTimeEnd as "yyyyMMdd" into ExpireDt. Under GOOD_TILL_TIME it formats the same value as "HH:mm" into ExpireTm. Several order types put pDateTimeBegin into SessionDt as "yyyyMMdd". It then builds the bit mask and calls NOLWrapper.fNewOrder. The third argument is picked with IIf: ORD_CHANGE when both pOrdId and pOrdID2 are non-blank after trimming, and ORD_NEW otherwise. The cancel routine passes ORD_CANCEL.

The breakage comes from the enum names in clsNolWrapper.enuOrderType. The wrapper names the three operations NewOrder, ModOrder and DelOrder, so the ORD_ names no longer resolve. The same problem runs through the solution. Ticker listing uses Catalogue and verbose, which should be All and Symbol. Condition checks compare against enuConditionType.NONE, which should be enuConditionDependency.ABSENCE. In this file I map the names one to one: ORD_NEW to NewOrder, ORD_CHANGE to ModOrder, ORD_CANCEL to DelOrder. The IIf test stays exactly as it is, so an order is still sent as a modification only when both IDs are present. If either one is blank it goes as new. I considered keeping the old names as aliases in the wrapper instead. I'm not doing that, because a second set of names for the same values means two sets to keep in line, and the wrapper's own names are clearer.

While in here I also drop the empty parentheses after pDateTimeBegin and pDateTimeEnd. They are plain properties; the new order test assigns pDateTimeEnd directly. The call-style parentheses only make them read like functions. This does not change the format strings or which property feeds which field. The comment about fSetOrderRequestBitMask running after every field is set still holds, because nothing is reordered.

Other files have to move with this one. The ticker calls in the security list update and the add-security form need the renamed list types. The condition check needs the dependency enum. fAddChildElement needs to take its attributes as a ParamArray, so callers can pass none. I'd still look over the rest of the project for other ORD_ uses, in case another caller still refers to them.

The tests run clsConfig against throwaway temp folders. The order tests check that a saved order loads back with its fields, including a RANGE pDateTimeEnd, and that the trailing stop behaves correctly. What I'd most like pinned down here is the operation choice: blank IDs give NewOrder, both IDs give ModOrder, only one ID still gives NewOrder, and cancel gives DelOrder. I'd also want checks that ExpireDt, ExpireTm and SessionDt still come out in their formats. The code builds a real wrapper request, so those tests probably need a seam around NOLWrapper before they are practical.